In the net-value refresh routine of the backtest view model, the local boolean that decides whether to redraw the benchmark and strategy lines is called `flag`. The name says nothing about its meaning, so readers have to rely on a comment to learn it. It should be renamed to something self-explanatory, with behaviour left exactly as it is.

The local variable starts false. It becomes true in two places: when `_needReset` triggers a reset that clears `_benchmarkValues` and `_strategyNetValues` and zeroes `_resultCount`, and whenever a point from the query results is appended to both lists. At the end, `AppendNetValueLines` is run on the UI thread only if it is true. A Chinese comment explains that true means there is data, which shows the name alone does not carry that meaning.

I'm renaming it to `hasData`. The reset case means "something to redraw" rather than strictly "has data", but it still fits the existing comment's meaning. I'll also update the English comment in the reset block that mentions `flag`, so it doesn't point at a name that no longer exists. The variable is local, so nothing outside this method depends on it. The logic, the catch block and the UI dispatch stay untouched. No new test is needed. Existing behaviour, where lines are redrawn after a reset even when the query returns nothing, should simply still hold.